Person sessions built here are stamped with a calendar item type value that no longer fits the current PersonScheduleItemType. This keeps the code from compiling against the updated metadata. Every session created here should carry the standard Session type so it matches the other session-creating paths.

Right now this builder creates an SCPersonSession and always sets CalendarItemType to PersonScheduleItemType.SportsConnect, with odd spacing after the dot, whatever the source session was. The other places that build person sessions are being moved onto PersonScheduleItemType.Session as well, replacing ProgramSession and Program. That is probably because the enum has been reworked and those members are gone or renamed. So I point this one at Session too, rather than keep a separate per-path value that the enum may no longer offer. The comment above the assignment says every session here gets this type, and that still holds. Only the value changes.

The DalneTor.Core.ORM using also goes, probably because nothing here needs it once the ORM types come from elsewhere. I should check that the file still builds without it. A test should confirm that a cloned session comes out with CalendarItemType Session and with the reserved personSesssionNextNumber as its PersonSessionId.